The Z-compensation control in ZalteTro.Modules still declares and constructs its check list, buttons and combo box from the older RALVONO control classes in VelmeTro.GUI. Other modules and forms are moving to the LMS-named equivalents. Until this panel follows, it stays tied to the old classes and may render or behave differently from neighbouring panels. The interpolation-point list, the Add, Remove, Remove All, Move To and Restore buttons, and the method combo box should use the LMS controls. Field names and the panel's behaviour should stay the same.

Right now ZCompensationControl declares ralvonoCheckedListBoxPoints as a RALVONOCheckedListBox. It declares ralvonoButtonAdd, ralvonoButtonRemove, ralvonoButtonRemoveAll, ralvonoButtonMoveTo and ralvonoButtonRestore as RALVONOButton, and ralvonoComboBox1 as RALVONOComboBox. InitializeComponent creates each of them with the matching RALVONO constructor. The two frame labels, ralvonoFrameLabelMethod and ralvonoFrameLabelInterpolationPoints, are RALVONOFrameLabel. The same rename is going on across the other modules: buttons, combo boxes, labels, checked list boxes, control panels and forms go to LMS-prefixed types. Frame labels, text boxes, panels and track bars keep their RALVONO names for now. This panel needs to match that.

The change is narrow. I swap the type names in the field declarations and in the constructor calls in InitializeComponent. The field names stay as they are, including the ralvono prefix. That looks odd next to the new types, but renaming fields would touch every event handler and every external user of these public members. That is a separate job, and the other files keep their old field names too. I leave the frame labels as RALVONOFrameLabel, as the other modules do. They are still parents of the new controls, so LMS controls have to sit inside a RALVONO frame. The SuspendLayout calls on both frames and on the panel itself stay the same.

The main risk is API differences. I assume LMSButton, LMSComboBox and LMSCheckedListBox expose the same properties and events that the rest of InitializeComponent sets, such as Text, Location, Size, item collections and click or check handlers. I haven't confirmed that, so I need to check it by building, not by assuming. These fields are public, so any outside code that reads them as RALVONO types, for example by casting or by passing them to methods that take RALVONOButton, will break at compile time. I need to search for uses of these fields beyond this class. The designer-generated part may also set properties that exist only on the old types, and those would surface as compile errors.

For testing, the control should build and load without errors. The point list should still show and toggle check states. Each of the five buttons should still fire its handler. The combo box should keep its items and selection behaviour. A quick visual check against the already converted ModuleDeconvControl and SelectUSBUserForm would confirm the controls now look consistent.